The typed data-object wrappers across LibFacturacion, LibContabilidad and LibPersonal write column values through `_c1DataRow.SetFieldValue`, wrapping every argument in an explicit `(object)` cast. The cast adds nothing. It only clutters the property setters and appears in a slightly different form in each file. I want these setters cleaned up so that each one simply hands its value to `SetFieldValue`, consistently in every data-object class. Behaviour must stay exactly as it is. Every setter must still write the same value to the same column index, and the null-handling helpers must keep working as today.

Each property setter in these classes calls `_c1DataRow.SetFieldValue(index, (object)value)`. In this file, indexes 0 through 9 all follow that pattern, with the cast in its doubly parenthesised form. In other files it appears as `(object)value`, `(object) value` or `((object)(value))`. The getters cast the result of `GetFieldValueNotNull` back to `int`, `string` or `System.DateTime`. The companion methods, such as `IsCodigoNull` and `SetCodigoNull`, go through `IsFieldValueNull` and `SetFieldValueNull`. The problem is readability, not a defect: the upcast to `object` is what the compiler already does implicitly when the parameter is `object`.

The change is to drop the cast and pass `value` directly, touching only the setters. I'm not touching the getter casts, since those are real downcasts and are needed. I'm also not changing the column indexes or the null helpers. The one thing I need to confirm is the signature of `SetFieldValue`. If it takes `object` and has no overloads, the same call is emitted and value types like `int` and `DateTime` are boxed exactly as before. If it has overloads, for example a generic or typed one, dropping the cast could bind the call to a different method, and that would change behaviour. I still need to check this in the row type's definition before applying the change in bulk.

The same edit should go into every data-object file in the three libraries so the style ends up uniform, including any generated or template-based classes I haven't opened yet. A regression test can set each kind of property (an int id, a string field, a `DateTime` such as `Fecha`) and read it back through the getter. It should also check that `Is…Null` returns false afterwards, and true again after `Set…Null`.